When a port is added to a network block, or a port component is created under a parent, it gets a name numbered by how many ports of that direction the element already has. After ports are removed, that number often matches an existing port and the collision format is used anyway, so the names look arbitrary. A new port should simply get the plain input or output port name. Only when that name is already taken should it fall back to the collision form with a counter. This keeps default names predictable and still unique within the element.

Today both entry points, FindAvailablePortName for a block and the variant for a port SimComponent, build a first candidate by formatting the IN or OUT port-name format with a number. For a block, the number is the count of ports of the requested PortType plus one. For a component, it is the count of siblings whose InstanceType has the InPort or OutPort flag, plus one. FindAvailableName formats that candidate and, while the name appears in existingNames, moves on to the collision format with an incrementing counter. The count-based number says nothing about which names are actually free. After removing, say, the first of three ports, count plus one lands on a name that still exists, so the first try is often wasted and the result depends on how the ports got there.

I will drop the count. FindAvailableName takes the initial name directly, and both callers pass Lang.CM_SIMNW_PORTNAME_FORMAT_IN or _OUT as that name. The portType local in the component variant then has no use and goes. The collision loop stays the only source of numbers, so uniqueness still rests on existingNames, as it does now. I considered keeping the number and only fixing how it is chosen, but a plain base name with a counter on collision is simpler and matches what users expect for the first port. Because the text is now used as is, I still need to check the resource strings. If the IN/OUT texts contain a format placeholder, they would show up literally and need adjusting.

The port test should pin down that the first added input port is named exactly Lang.CM_SIMNW_PORTNAME_FORMAT_IN. It should also confirm that after removing the first and then the second port and adding one each time, every search finishes with a name no other port has. The component variant excludes the port itself from its siblings, so renaming a port does not collide with its own name.